Accepting the video revival offer currently revives the player whether or not a video is actually watched. The revival should go on only when the video completes; otherwise the round should end as if the offer were declined. The test driver also needs a command to switch video availability mid-session.

Today, OnPlayerReviveEvent sets AdService.IS_IN_REVIVAL and reloads GamePlay at once, so a "Yes" on the video offer revives the player even when no ad plays. I plan to route the video case through AdService.ShowVideo with a completion callback. When isToShowRevivalOffer is set, the callback clears the offer flag, sets IS_IN_REVIVAL to the completed result, and sets isPeriodicRevival to the opposite so a failed video ends the round like a declined revival. The coin revival path stays the direct one. The game over flow probably needs a look to confirm that a non-revival GamePlay load with isPeriodicRevival set really ends the round.

To drive this from the command-line harness, the command dispatcher in Program gets a "video" command that sets AdService.videoAvailable from a "yes" argument, and the help text lists "video yes|no". A test should take the video offer both ways. When the video is watched, it checks that the player is back in play with the target kept and the score restored to 2. When no video is available, it checks that the log says so and that the Play button is back.